The native interop helpers live in two places. The console program keeps its own copies of Bstr, Atl, New, FromVariant, Construct and a Forms constant, and the test project uses a separate Native class. This makes two APIs for one job. I want one shared set of helpers, used the same way by the tests and the program.

Today StringsTests builds its BSTR and ATL strings through Native.Bstr and Native.Atl. EventsTests, RuntimeTests and CompileTests also go through Native members. The console Program has its own private Bstr, Atl, New, FromVariant, Construct and Forms assembly-suffix constant, and its FromVariant and Construct take the runtime as an argument while the Native versions do not. The same helpers also sit next to the Kernel fakes, which tests already use for counters such as Kernel.BstrFrees and Kernel.Live. I am folding the helpers into Kernel rather than keeping Native, because every caller already depends on Kernel. A third class would just be one more name to learn.

In this file the work is only renaming call sites: Native.Bstr and Native.Atl become Kernel.Bstr and Kernel.Atl. The assertions stay as they are. Elsewhere, EventsTests' private Attach moves over as well, and Program drops its local copies and its Forms const. Kernel has to expose Forms, New, TypeNamed, TypeOf, Target, Binding, Find and Attach with the same behaviour they have now. The Native class should go once nothing references it, which still needs checking. No new test is needed. The existing BSTR free counts and the ATL shared-text checks have to pass unchanged, which shows the moved helpers kept their allocation semantics.